The title-screen race tests repeat the same setup in several places. Each one reaches a mode from the title menu, waits for its race to start and plays the up-arrow lines of an input file. The duplicated steps have already drifted apart: one copy waits for a specific race mode type while the other waits for any RaceMode, so a fix to one is easy to miss in the other. The pause-menu give-up and free-race-end-menu retry helpers are also reachable only inside their own class, which forces other race tests to write those key sequences again. A few doc comments are mis-indented as well.

Today `DrivenToTheFinishBeforeTheTimerRunsOutWinsTheRace` and `DriveTimeAttack` each do the same three steps by hand. They call `ToMode`, then `RunUntil` the current game mode's race has started within 1500 frames, then `TitleScreenRun.PlayLines` with the `^key upArrow \d+$` filter. The timer test waits on any `Drasario.Racing.Game.RaceMode`. The time attack waits on `TimeAttackRaceMode` specifically and pulls its `TimeAttackRaceModeModule` before playing the lines. The timer test also calls `ToMode(run, downs)` without a first-run flag, while the time attack passes `firstRun`.

I want a single private helper, `Drive(run, downs, file, firstRun)`. It reaches the mode, waits for `IsRaceStarted` on the general `RaceMode`, plays the file's up-arrow lines, and returns the current mode as `IGCU3RaceMode`. The timer test passes `true` for first run, so it presumably keeps the same path it had before through whatever default `ToMode` used; that is worth a glance at `ToMode`'s signature. `DriveTimeAttack` becomes `Assert.IsType<TimeAttackRaceMode>` on the result, then the module lookup, then the wait for `TimeAttackRaceEndMenu` within 3600 frames. That keeps the type check, and it now fails with a clearer message than a `RunUntil` timeout would.

One ordering detail needs care. The timer test used to subscribe to `RaceFinished` before playing the lines. With the helper, the subscription happens after `PlayLines` returns. I expect `PlayLines` only queues input for later frames, because the helper's summary says the lines play "from the next frame". If so, no frame runs between queuing and subscribing, and the finish cannot be missed. I should confirm that `PlayLines` does not step the engine itself.

The time attack's module lookup likewise moves after `PlayLines`. The module exists as soon as the mode does, so that order does not matter.

Separately, `Retry` and `GiveUp` become `internal` so the race tests in the other namespace can reuse the confirmed retry and give-up key sequences. In that file the two classic-race tests are being merged into one that gives up, retries, and gives up again. It is also worth checking that nothing else in that file still spells these sequences out by hand.

While I am here, I will re-indent the summary lines that sit at four spaces instead of eight.

The existing tests are the check. The two timer-mode cases must still reach their end menus won but not given up, and the time attack must still save and then beat its best. A failure in the time attack's type assertion would point at a wrong menu index.